Walking the native arrays of trace sessions and trace providers returned by the CDF service fails or reads garbage in 64-bit processes. That is because the element addresses get cut down to 32 bits. Enumeration needs to work correctly in both 32-bit and 64-bit processes.

Two loops walk native arrays: one over sessions.Sessions, one over providers.Providers. Each computes the element address as an int. It starts from a cast of the IntPtr to int and adds Marshal.SizeOf of the struct on each step. In a 64-bit process that cast throws an OverflowException when the pointer does not fit in 32 bits. If it does fit, the int offset can still overflow as it is advanced past each element. Then the structs are marshaled from the wrong memory. The fix is to carry the offset as a 64-bit value, using raw.ToInt64() and ptr.ToInt64(). A long holds any pointer on both bitnesses.

Because i and offset share one declaration, i becomes long too. Its comparison against numOfSessions and numOfProviders still works through implicit widening. I still need to check that i is not used in the loop body somewhere that needs an int, such as an array index. The loop bodies probably rebuild an IntPtr from offset. The IntPtr(long) constructor takes a long, but I should confirm each body compiles with a long. A test should enumerate sessions and providers from a 64-bit process and check the returned names and counts.